When a Flow tower fires again before its previous shot lands, the earlier pending hit strikes the newer shot's target with the newer shot's data. Each delayed Flow hit should land using the bullet from the shot that started it, so rapid fire damages the right enemies.

For BulletType.Flow the cannon builds a VirtualBullet, stores it in the single field this.bullet, and works out a delay from the distance between the goal and the tower divided by the bullet speed. It then starts DefferedHitCoroutine(time). After waiting, that coroutine calls TowerBullet.Hit(this.bullet) and so reads the field at hit time, not at fire time. If another Flow shot fires while a coroutine is still waiting, the field has already been overwritten. The older coroutine then hits the newer goal, and the earlier target is probably never hit at all. The existing comment even describes this replacement.

The fix is to pass the freshly built bullet into the coroutine as a parameter and have it call Hit on that value. The field stays in place because the distance and time lines still use it. I also reword the comment. A test should fire two Flow shots at different goals with the second fired before the first lands, and check that each goal is hit once by its own bullet.